When several patient DBC invoices are printed in one run, each printout should show only its own invoice number under "Bij betaling vermelden". Later invoices apparently also show earlier invoices' numbers, which confuses patients paying the bill.

AfdrukPatientFactuurDBC works with static state such as FactuurVerzekerdeZorg, PuntAdres and BijBetalingVermelden. It sets some of that state at entry but never resets BijBetalingVermelden. That text probably gets each invoice's reference lines appended to it. It survives between calls, so the second invoice in a batch carries the first one's "Factuurnummer:" line as well. I plan to reset it to "Bij betaling vermelden:\r\n" at the start of AfdrukPatientFactuurDBC. Clearing it after printing would miss a print that stopped partway. Whether the other print routines that use this field need the same reset still needs a look.

The existing test already checks that two PDFs come out, that together they contain "072710001" and "70,00", and that the stored invoice numbers differ. None of that would catch duplicated text. I want each PDF's text to contain "Factuurnummer:" exactly once. A Contains check cannot count, so I use Regex.Matches with Assert.Single inside Assert.All over the PDFs.